Clients running on Mono cannot talk to the service through our custom message encoder. Mono's HTTP channel only makes streamed calls, and the encoder refuses every streamed read or write with "Streamed communications not supported". Streamed messages need to work, with the same compression, encryption and credential handling that buffered messages get, so that the toolbox works on Mono.

Today the encoder only implements the buffered ReadMessage and WriteMessage overloads. Those go through InflateAndDecrypt and DeflateAndEncrypt, set the encoder on the message and attach the SecureMessageCredential property. The Stream overloads just throw NotSupportedException. Mono's HTTP channel only ever uses the streamed path, so every call from Mono fails.

I don't want to write a second, truly streaming crypto pipeline. The simplest thing that stays correct is to copy the whole incoming stream into a MemoryStream and run the bytes through the same InflateAndDecrypt helper. That needs the same credential ref and the same DisableTimestampCheck. I then hand the plaintext to the inner encoder's stream ReadMessage with its own ContentType and set Encoder and the credential property exactly as the buffered path does. On write, the inner encoder writes into a MemoryStream, DeflateAndEncrypt runs with GetWriteMessageCredential and CompressionSize, and the result goes to the output stream.

The buffer-based helpers need a BufferManager. A stream call has none, so I'll add one static manager for this. Whole messages get held in memory, which is acceptable because the buffered path already does that. A test should round-trip a message through the stream overloads and check three things: the plaintext comes back, the credential property is set, and a stream-written message decodes through the buffered read path and the other way round.